In the skill description code for skill case 12, the local variable that holds the formatted trigger chance is named as if the skill fires three arrows. Every localized string for this skill, in all ten supported languages, says it fires 5 arrows. The name misleads anyone reading or editing this case into thinking the arrow count is three or should be three. Rename it so it describes what the skill actually does. Every language's output and the chance formatting must stay exactly as they are.

Case 12 builds a chance string, either through UpgradeText with the current and next trigger chance scaled by 100, or through RedText with the current chance, depending on isUpgrade. It then puts it in front of a per-language sentence selected by PlayerInfo.CurrLanguage (inside it, for Italian). The variable is called shootthreeChance. Yet the nearby comment says the count of 5 arrows is fixed text, and every string says five (5개의 화살, 5 arrows, 5 支箭, 5 Pfeile, 5本, 5 flechas, 5 flèches, 5 frecce, 5 стрел). The name probably dates from an earlier design and now contradicts the text it feeds. That invites someone to "fix" the strings back to three, or to think the two are out of sync.

I could rename it to something with "five" in it. But the comment stresses that the count is hard-coded text, not data, so it may change again. A count-neutral name like multipleArrowsChance won't go stale if the number shifts, and it still says what the chance is for. I am not touching the count itself or moving it into game data. That would be a behaviour change, and this task is about the misleading name only.

The rename has to cover the declaration, both assignments in the isUpgrade branches, and all ten return statements, including the Italian one where the variable sits in the middle of the sentence rather than at the start. The variable is local to this case block, so nothing elsewhere in the file or project refers to it. Other cases (4 and 7 are mentioned in the comment) have their own variables and stay untouched. The existing comments about one-decimal rounding and the fixed arrow count remain accurate as written.

Since this is a pure rename, a test should pin down that for each LanguageKey, case 12 returns identical strings before and after. It should cover both the upgrade path and the plain path, and use a trigger chance with a fractional percent, so the one-decimal formatting is checked as well as the text.